Screens from the Mesia pages and the member registration replies arrive under their own codes (for example CNR006, SPP003/SPP004, MMA001 and the NextDaySF completion screens), but the screen identifier type has no members for them. Code that names these screens or looks them up by code cannot resolve them. Two existing screens are also referred to as MsMessage and SEAccessStart, and those names need to work.

Right now the `ScreenID` enum stops at `ADSC999`. The code table that maps each screen to its string only knows those members, so an incoming code such as "CNR006_TndSuc" finds no match. I add each missing screen as a new member after `ADSC999`, named exactly as its code, so existing members keep their numeric values. The table entry for each one uses the same string. For `MsMessage` and `SEAccessStart` I use enum aliases (`= commonMessage`, `= seAccessStart`) rather than new members, because they are the same screens and comparisons with the old names should still hold. I should check that `commonMessage` and `seAccessStart` are declared earlier in the enum.

An alias has the same value as its target, so it must not get its own table entry. If the table is a dictionary initializer, that would be a duplicate key, probably failing when the type loads. `ToString` on an aliased value may also return either name, so code that needs the screen's code string should read it from the table. I also make the reverse lookup return null when nothing matches, instead of the enum's default value. Tests should check that every new member round-trips through the table and the reverse lookup, that each alias equals its target, and that an unknown code gives null.